In the pyramid dialog, the tomb-opening countdown keeps going below zero instead of stopping when it ends. The lock panel is destroyed after any fade, even a fade-in, so it cannot be shown again. The countdown should stop at zero, and the lock panel should disappear only when it fades out.

The fade coroutine ends by calling Destroy on go_LockPanel whether it is fading in or out. After a fade-in the panel is gone, although it should stay visible. After a fade-out, any later fade that reuses the object has nothing left to work on. I'll make it depend on showCloud: after fading out, deactivate the panel with SetActive(false) so it can be reused; after fading in, leave it alone. Whatever shows the panel again before a fade-in probably needs to reactivate it, and I should check the callers for that.

cooldown is invoked repeatedly and decrements remainTime with no lower bound before updating text_TombOpenTime, so the displayed time goes negative. I'll clamp it at zero and call CancelInvoke("cooldown") when it reaches zero, then still update text_TombOpenTime so zero gets shown. Tests should check that the countdown stops and shows zero, and that the panel persists after a fade-in and is inactive, not destroyed, after a fade-out.